The test classes each keep their own private copies of the same small helpers: one finds the first live component of a type, the other finds a named child anywhere under a transform. The copies differ only in name and are starting to drift apart. One shared version should serve every test, so fixes land in one place.

Today LobbyShopTests defines a private Live<T>() that returns Player.Live<T>().FirstOrDefault(). It also defines a recursive Find(root, name) that walks children depth-first and returns the first transform with a matching name. The friend-popup tests repeat the same lookup as Popup<T>(), and their Child helper hand-rolls its own recursion. I am moving Live and Find onto TestGame as public statics, next to Run and Lobby, which the tests already share. TestGame then needs System.Linq. I am not putting them in a separate utility class, because TestGame is already where the shared test plumbing lives.

In this file I am deleting the local copies and adding "using static Game.Tests.TestGame". That way the existing unqualified calls to Live and Find keep compiling without edits. The local Run wrapper exists to give a default of 3000 frames. It has the same name as TestGame.Run, so I am leaving it alone. My guess is that the class's own method still wins over the static import, which keeps the default; I should check that the calls do not turn ambiguous. Find's behaviour has to stay the same: depth-first search, first match wins, null when nothing matches. The existing shop and friend tests passing are what pin that down.